The result values for license activation use names that no longer match the outcomes the engine reports. The dialog should keep showing the same status message for each result while using the same names as the engine, so the two read one-to-one and stay in step.

The activation dialog sets `StatusText.Message` from the previous result with a switch. It maps InvalidKey, VersionNotAccepted, KeyFileNeedsPassword, KeyFileFailed and ActivationSaveFailed to their `Strings` entries. A null result, or any value not listed (Success among them), leaves the message empty. The `LicenseActivationResult` members are being renamed to KeyInvalid, NeedsPassword, FileUnreadable and SaveFailed, matching `ActivateLicenseOutcome`. `ChannelLicenseInfoService` can then map each outcome other than Ok to a result of the same name. Because of that rename, the dialog's switch no longer compiles against the old names. I could keep the old names and translate inside the service instead, but matching names make that mapping read as plainly one-to-one. The status strings themselves keep their existing resource keys, so no translations change.

This switch only needs its case labels renamed. The arms, the strings and the `_ => null` fallback stay as they are. Other uses of the old member names still need a look and the same rename, probably including test fakes of `ILicenseInfoService`. A test should check that each non-success result picks its own status string, and that null and Success leave the message empty.